Non-SDK projects that target a .NET Framework v4 version are not getting the Microsoft.CSharp reference they need during conversion. Projects without a v4 target version get it instead. The reference should be added to the v4-targeting projects, so that converted code builds.

Right now AddMicrosoftCSharpReference only runs its insertion when _needsCSharpReference is set, the project is not SDK-style, and Utilities.IndexOfStringComparison finds no "<TargetFrameworkVersion>v4" in the file content (the result equals -1). That is the reverse of what is needed. The v4 framework projects are the ones that need Microsoft.CSharp listed explicitly, and the doc comment describes the inverted behaviour too. The fix is to flip the check to "found" (index greater than -1) and correct the summary to say the reference goes only to projects that target v4.

I keep the rest of the method as it is: the insertion before the first <Reference Include line with matching indentation, and the addedReference bookkeeping. Tests should cover four cases. A non-SDK project with a v4 TargetFrameworkVersion gets the reference. One without a v4 version does not. An SDK-style project never does. Nothing is added when _needsCSharpReference is false.